Gauge elements talk to the gauge's binding manager and request redraws through a mix of names: isPropertyAlreadyDataBound, RemovePropertyBinding, CheckReset, IsBound and Unbind for bindings, and Modified, UpdateAndInvalidate and OnAttributeChanged for invalidation. The range primitive's Min and Max should follow the single naming used across the library. Serialization and reset behaviour must not change: a bound Min or Max is still serialized, and resetting still drops the binding and restores the default.

Right now the Min and Max setters raise MinChanged or MaxChanged and then call Modified() to redraw. ShouldSerializeMin and ShouldSerializeMax return true when RelatedGauge is set and its BindingManager reports the property as bound through isPropertyAlreadyDataBound. Otherwise they compare against 0 or DefaultMax. ResetMin and ResetMax call RemovePropertyBinding before assigning the default. Other code in the library is moving to two names: HasBinding and ClearBinding on the binding manager, and InvalidateRelatedGauge for redraws. This class needs to match them.

The change is a rename only. The setters still raise their event before invalidating. The null check on RelatedGauge stays, and the binding is still cleared before the default is assigned, so the setter sees the new value with no binding left to push a stale one back. I am not rewriting these methods around some wider helper. Other elements, such as the digital panel's Value, use the same pattern. Keeping each class's logic as it is keeps the renames easy to review.

Callers elsewhere have to switch at the same time, including the converter that used CheckReset. The old names then need a search to make sure none are left. Tests should pin down that a bound Min serializes even when it is 0, and that a bound Max serializes even at DefaultMax. They should also check that ResetMin and ResetMax leave no binding and restore 0 and DefaultMax, and that both work when RelatedGauge is null. Finally, setting either value should raise its event and invalidate the gauge.